The tree view behavior that expands the path down to the selected category sometimes crashes. A NullReferenceException occurs when a category's container has not been generated yet. This happens when an item is virtualized or not yet realized, and then ContainerFromItem returns nothing. Selecting or restoring a deeply nested category should never bring the application down. When a node's container is unavailable, the behavior should skip that node quietly instead of throwing. Expansion should still work as before wherever the containers do exist.

The behavior walks the category tree looking for the branch that holds the selected category, using AllChildren and IsSelected. For each matching branch it asks the relevant ItemContainerGenerator for the TreeViewItem via ContainerFromItem. It hard-casts the result and sets IsExpanded. It then calls UpdateLayout so child containers get generated, and recurses through ExpandChildNode. This happens in two places: once at the root TreeView level and once inside ExpandChildNode for nested items. ContainerFromItem returns null when no container exists. The item may not be realized yet, may be virtualized, or may sit under a collapsed parent whose layout pass has not run. In that case the hard cast yields null and the next line throws when it sets IsExpanded.

The fix I want is to use an `as` cast, check for null, and only expand, update layout and recurse when a container actually exists. I could try to force container generation instead, for example by scrolling into view or retrying after the generator's status changes. That is a larger behavioral change with its own timing problems. Skipping the node is a minimal, predictable fallback. The trade-off is that the selected node may stay collapsed in those cases. That is acceptable compared with a crash. Both call sites need the same guard, because the recursion can hit the same null at any depth.

A test should set up a selected category whose ancestor container is not generated. It should assert that no exception is thrown and that realized ancestors still end up expanded.